The type library generator carries a lot of noise: redundant casts, throwaway temporaries, unused locals and counters, and the magic numbers 8 and 15 standing in for namespace modes. This makes the code harder to read and invites compiler warnings. The generator should be tidied so the intent is plain, while the generated output and exception behaviour stay exactly as they are.

Several spots in the generator say more than they need to. The channel-mask hash casts BusType to int, then uint, then long before XOR-ing with ChannelMask shifted right by 32. ChannelMask is probably a long, since it is compared with int.MaxValue and XOR-ed against a long. If so, uint widens to long on its own and the outer long cast does nothing, so I drop it. I should still check ChannelMask's real type before trusting that. In the Ethernet path, a local Cluster is passed by ref to ExtractEthernetClusterInformation and then copied into ethernetClusterInfo. Later the field is cast with "as Cluster" on its way to GenerateEthernetCluster. Passing ethernetClusterInfo by ref needs the field to already be typed Cluster, and that same fact makes the "as" cast pointless, so both go.

The special-export check widens NamespaceMode through int into a long called mode and tests it against 8 and 15. Comparing the enum directly against NamespaceMode.OnlyNetworkName and NamespaceMode.Full says what is meant. But it only keeps the same behaviour if those members really are 8 and 15 and nothing outside that range slips between them, so I need to confirm the enum values. The other files get the same treatment: a redundant string cast, an unused returnName, an unused count, a siTemp that duplicates si, and declare-then-assign pairs. A regression check should compare generated assemblies, and the hash codes for masks above int.MaxValue, before and after.